Several view models in the common module refer to shared contract and enumeration types by a partial name starting at `DataServices.Shared...`. The compiler resolves that name relative to the enclosing `EvraTo.Framework...` namespaces, so a `DataServices` namespace appearing anywhere closer in that chain would capture it and break the build. These references should point unambiguously to the shared contracts, with no change in behaviour.

This file sits in `EvraTo.Framework.Common.Module.ViewModel.EntityCreateInvoiceManually`. It names `DataServices.Shared.Contracts.Common.CompanySearchResponse` in two places: where `CompanyLookup.SelectedItem` is seeded from the detail line's recharge code and description, and in the `CompanyLookup_SelectedItemChanged` handler signature. C# resolves that leading `DataServices` by searching outward through each enclosing namespace until it finds a match. Today it probably reaches `EvraTo.DataServices`. But any `DataServices` namespace under `EvraTo.Framework`, `EvraTo.Framework.Common` or deeper would win that search and leave the type unresolved. The same pattern appears in the rank lookups, the navigation tree's `PagedRequest` and `UserMenuItemType`, the approvers `Lookup` list, and the crew item lookups, so I'm fixing all of them together.

I'll qualify each reference from `EvraTo.` rather than adding a using alias, because that keeps every reference readable in place. `global::` would be stricter, but it adds noise. The `EvraTo.` prefix only breaks if some inner namespace is itself named `EvraTo`, which seems unlikely. Nothing about runtime behaviour should change: the seeding still requires a non-null lookup and both a non-empty id and description. So the real check is that the solution compiles, and that existing lookup seeding and selection tests still pass. The remaining files still need a search for other partially qualified `DataServices.` references.